The region labels in the Cards control file are still written in Russian, e.g. "Переменные", "Конструктор", "Деструктор", "Карта", "Обратная сторона" and "Код формы". The XML doc comments around them are already in English. Developers who don't read Russian can't tell what each collapsed region holds in the editor outline, so the labels should be in English to match the rest of the file.

Every other piece of prose in this file is already English: the summaries on the shared card_code selector, the constructor note about InitializeComponent, the card_image row and column formula, and the back_image mapping. Only the six #region labels are still Russian. Region text is editor metadata, not code, so this is purely about readability when the outline is folded. I'll translate each label and keep the quoted member names after it unchanged, such as "Cards(...)", "Dispose(...)", "card_image", "back_image" and "InitializeComponent()". That way the labels still point at the members they wrap.

Most labels translate directly. Two need care. "Деструктор" would come out as "Destructor", but the method is Dispose, not a C# finalizer, so I'll call that region "Cleanup". "Код формы" wraps the designer-generated InitializeComponent, so "Designer code" describes it better than "Form code". For the card region I'll use "Face", which sits naturally beside "Back". The matching #endregion lines carry no text, so they stay as they are. No behaviour changes and there is nothing to test beyond the project still compiling. Other files in the project may carry Russian region names too and probably deserve the same treatment later, but I'm limiting this to this file.